Today only temperature zones tell subscribers through PropertyChanged when something changes, and only for heater power. Other board components such as analog outputs give no change notification for their value. Every component value should raise PropertyChanged when it changes, so bindings and views can follow any component, not just heater power.

At present ITemperatureZone<T> is the only interface that declares INotifyPropertyChanged. TemperatureZone declares its own PropertyChanged event and raises it from the HeaterPower setter, and only there. The shared value path in UnicardComponent, the setter that compares with EqualityComparer and then publishes, raises nothing. I want change notification for every component value, so I am moving INotifyPropertyChanged up to IComponentValue<T>. UnicardComponent takes the event plus a protected RaisePropertyChanged, and calls it for Value after the equality check and before Publish. TemperatureZone then drops its own event and goes through RaisePropertyChanged for HeaterPower. ITemperatureZone<T> no longer needs to list INotifyPropertyChanged, because it probably reaches it through ICalibration<T> and IComponentValue<T>. I should confirm that chain.

Wrappers are the edge case. DigitalAnalogOut implements IComponentValue<T> by delegating to an AnalogOut, so it must pass handlers through to that AnalogOut. Its sender will then be the analog output, and the property name will be the analog's Value, not the wrapper's. I will document that rather than re-raise the events. Any other IComponentValue implementers still need a look. Tests should check three things: setting the same value raises nothing, a new value raises Value once, and HeaterPower still notifies.